The in-game loader for the easy, normal and hard mission tables never clears each chapter's turn list before refilling it. Every reload appends the turns again, so after two loads each turn is listed twice. The battle code also needs to read each chapter split by level: every level row should get its own waves and turns. Today nothing hands the freshly loaded chapter to that per-level view. Loading a chapter should replace its turns rather than add to them. The per-level mission data the battle reads should match the chapter just loaded, for all three difficulties.

Right now the three chapter loaders, one each for easy, normal and hard, parse the turn JSON with JsonUtility. They then add each entry of map.inforTurn to infochapter_easy.listTurn, infochapter_normal.listTurn or infochapter_hard.listTurn, and nothing clears the list first. The existing comments already note this: a second call leaves every turn in twice. This matters more now because the per-level split works by position. Level i takes the next TotalWave waves and then as many turns as those waves' TotalTurn. Leftover turns from an earlier load would shift every level onto the wrong turns.

The fix is to clear listTurn right before the fill loop in each of the three methods. I could instead rebuild the chapter object on every load. But the waves and level rows are filled earlier in the same method, so clearing only the turn list is the smaller change. I still need to check whether listWave is also appended to without clearing somewhere above; the comments only mention listTurn.

After the turns are in place, each loader should publish the chapter to its wave table. That means DataTableManager with DataManager.WAVE, WAVE_NORMAL or WAVE_HARD, then GetData of DataWave, DataWave_Normal or DataWave_Hard, then SetChapter. SetChapter rebuilds inforChapter from scratch, so calling it again on a reload is fine. The new classes use static imports of Mission_Easy and the other table classes. So I switch this file's using directives to `using static` for those and for Enemy_Data, Boss_Data and Miniboss_Data. That probably means these are classes holding nested types, not namespaces. I should check that nothing else still imports them as namespaces.

Edge cases: a chapter with more level rows than waves gives the last levels empty lists, because Skip and Take just run out. Turn totals that don't add up get truncated silently. A test should load the same chapter twice and check that listTurn's count equals map.inforTurn's count. It should also check that inforChapter[i].listTurn holds the expected slice, and that _TotalCurrentStageStart equals that slice's length, for each difficulty.